Each call to Snackbar builds a new message queue and throws it away once the queue already exists. The background loop also keeps switching to the main thread to dismiss a snackbar even when none is showing. Both waste work on every call and every idle pass.

Right now Snackbar always passes a freshly built BlockingCollection<string> to Interlocked.CompareExchange. After the first call, _bCollection is already set, so that new collection is never stored. It is just garbage, and since BlockingCollection is disposable, probably an undisposed one each time. Checking _bCollection for null first skips the allocation on the common path. CompareExchange still protects the race when two first calls arrive at once. Adding a lock would be heavier and gain nothing. In the background task, the branch with no next message always calls Device.InvokeOnMainThreadAsync and relies on snackbar?. inside the lambda to do nothing. If that branch runs on each idle pass of the loop, which I expect from the way it is built, it posts empty work to the UI thread again and again.

I want to guard that branch with snackbar != null before marshalling, and then drop the null-conditional inside the lambda. This check reads snackbar on the worker, while assignments happen inside main-thread lambdas. The worker awaits each of those, so the value it reads should be current. The path that uses a collection that already exists still needs a look to confirm it only enqueues. A test should check that no main-thread dispatch happens while idle with no snackbar, and that a showing snackbar is still dismissed.